The AD Link Reset mode message dialog no longer fits the shared user-management core that Lorroro is moving onto. It still uses Lorroro's own analytics screen list and the old string navigation-header override. Its dialog text for the enter, exit and global-enabled cases has to come from Lorroro's own resource strings. The dialog should build against the shared base view model and report its screen to the shared analytics. It must keep showing the same title and two message lines for each context, including "Unknown" when the global status or machine name is missing.

Right now the view model imports MeldaRix.Lorroro.Analytics and reports Screen.ADLinkResetModal. It overrides NavHeaderText as a string. It reads its texts through the Resources alias for MeldaRix.Lorroro.Properties.Resources. A switch on ADLinkResetModalContext fills DialogTitleText, DialogMessageLine1 and DialogMessageLine2 for LocalEnter, LocalExit and GlobalEnter. In the GlobalEnter case it formats the first line with globalStatus?.UpdatedFromMachineName, falling back to "Unknown". Other view models are already moving to MeldaRix.Client.Windows.Umt.Core.Analytics and to a NavHeaderContent override typed as object. The edit-rule view model, for example, now reports Screen.RuleEdit from the core enum. This dialog has to follow suit.

For analytics I switch the import to the core namespace and report Screen.Warning. I don't ask for a dedicated AD-link-reset entry in the shared enum. The conflicts warning dialog makes the same move, from ConflictWarningModal to Warning, so both modal warnings report one screen type. That does lose the ability to tell the two apart in analytics, which I accept for now. The header override becomes NavHeaderContent returning string.Empty, matching the base. The rest of the header and visibility overrides stay as they are.

For the strings, I refer to Properties.Resources explicitly rather than leaning on the Resources alias. The edit-rule view model does the same. With more core namespaces imported, the bare name Resources is probably at risk of resolving ambiguously, and the explicit form avoids that. The nine keys this dialog uses must exist as properties on Lorroro's Properties.Resources: the Enter/Exit title and line strings, plus Title_GlobalAdLinkResetEnabled and the two Message_GlobalAdLinkResetEnabled lines. I add them to the generated resources class, and the matching entries have to be in the .resx too, or GetString returns null at runtime. The alias line can stay for now. Whether anything else in the file still uses it needs a look before I drop it.

A test should build the view model for each of the three contexts and check the title and both lines against the resource values. For GlobalEnter it should cover a null globalStatus and a null machine name, and expect "Unknown" in the first line. It should also assert that AnalyticsScreen is Screen.Warning and that NavHeaderContent is an empty string.